On the ESG signal generator driver, turning off the normal or complement output does not work: it always switches the output on. Modulation changes are sometimes ignored when the cached state disagrees with the instrument. Jitter frequencies beyond the ARB clock also fail without a meaningful error.

SetOutputNormal and SetOutputComplement both take an enable flag, but they call SetOutput(true) and ignore it. A caller asking to disable an output gets it enabled instead. The fix is to pass enable through. SetModulation only acts when Connected is true and m_ModulationState differs from the requested state. If that cached flag drifts from the real instrument, for example after a reset or a change made outside the driver, the command is silently skipped. Since sending the modulation command again is cheap, I drop the cache check and always send it when connected.

In the jitter upload, SamplesPerPeriod is computed as (int)(m_ArbMaxClockRate / frequency). When frequency is above the clock rate this truncates to zero. The following while loop adds SamplesPerPeriod to signalLength, so it would never end. I throw an exception with a clear message for that case. Tests should cover disabling each output, a repeated SetModulation call, and a frequency above m_ArbMaxClockRate.